The test host scene has no structure whose attached child structure is a separate object rather than a connected part of it. Because of that, the refusal "Can't move this: its attached structures aren't all connected to it." is never exercised. The scene needs such a case at a known spot so the warning can be aimed at and checked.

The host scene builder sets up templates such as Workshop, Watchtower and the walls, then places one example of each refusal case: a wall built with the plain tool, an outpost, and so on. Workshop gets a StructureContainer and ModularBuilding, and its addons are real connected parts. Nothing in the scene has a child that is listed in a container but stands as an object of its own. I'm adding a Smokehouse and a Drying Rack template. I place the smokehouse at (9, 0, -1), give it a StructureContainer, and set allChildren to a rack placed at (11, 0, -1) with the smokehouse as its parent. Aiming at 9 1 -1 should then hit the smokehouse and produce the disconnected-attachment warning.

Giving the rack a parent has a side effect. The mirror test collects addons by looking for any structure whose Parent is non-null. Once the rack exists it would be swept into that list and break the expected order and count. So that test has to filter on a parent named "Workshop". The new refusal case belongs in the existing test that checks each refusal warns and opens no dialog.